RedAcidScript toggles its collider through a redundant "as Collider" cast on the result of GetComponent<Collider>(). The cast adds noise and no type safety. The aim is plain, idiomatic generic component access that matches the cleanup under way in the other gameplay scripts, with no change in behaviour.

In its reset path and in the path that computes swallowPos, RedAcidScript takes this.transform.GetComponent<Collider>() and wraps it in "as Collider" before it sets enabled to true or false. The generic GetComponent<T> already returns a Collider, so the cast changes nothing. The value is the same, and a missing component still gives null followed by the same exception. The cast is leftover clutter, probably from a style that needed casts. Other scripts get the same treatment: ForestDudeScript drops its (UnityEngine.Component) casts, OneShotScript drops "as Renderer", and DudeTurretScript drops a (float) cast.

I'm removing only the casts and leaving the transform-based lookup as it is. Switching to this.GetComponent or caching the collider would be a different kind of change. The rest of the method, including the AudioSource pitch and the mute check, stays as it is. A test only needs to confirm that the collider is still enabled on reset and disabled on swallow.